The segment delete confirmation calls StylesManager.ShowNotification with the bare number 34122. Nobody reading the code can tell which message that is, and a typo or a renumbered message would go unnoticed. The call should name the message it shows, the way other notification calls across the codebase are being cleaned up.

When a segment is deleted, the code returns early if `_managerVM` is null. Otherwise it asks StylesManager.ShowNotification to show message 34122 with the argument "Segment", and it only goes ahead on MessageBoxResult.Yes. The code works, but the literal hides its meaning. The same cleanup is happening elsewhere: 61041 calls become a NotificationCodes value, and Quartz trigger priorities of 10 become per-job Priority constants. So this call site should follow that pattern.

The key lives in the UI models namespace as EnumMessage.MessageKeys, so I import that namespace and cast the member to int, because ShowNotification takes an int. The cast must give exactly 34122. I still need to check that CONFIRM_DELETE_CONFIRMATION really has that value before relying on it. A test, or a manual check, should confirm that deleting a segment still shows the same confirmation text with "Segment" filled in. It should also confirm that only a Yes answer removes the item.